When a stage fails, retrying from the fail popup or from the pause menu should start the same stage over: a fresh board, the full turn count, and one heart spent. Right now "retry" is tied to the single routine that grants 15 more seconds or 5 more turns, so restarting and buying extra turns are not clearly separate. Buying extra turns from the add-turn popup should still give +5 turns and resume play.

In PlayControl, GameRetry destroys gameOverObj and grants 15 more seconds or 5 more turns. That is really the purchase outcome of the add-turn popup, but its name invites the fail popup and pause menu to use it too. Those probably need a real restart instead. I'll give the purchase path its own name, SuccessPuchaseRetry. It takes a Vector3 buttonPos because the popup's purchase callback probably passes the button position, perhaps for an effect. I'll add a separate restart that sets Game.gameState to GameState.GAME and raises Game.bStateChange, so the normal state machine rebuilds the stage. I'd rather not reset the board inside PlayControl.

Every caller of GameRetry, and whatever sends the message by name, needs checking and updating. The heart cost on restart probably sits in the caller or the state change, so I'll confirm where it is taken. Tests should check two things. After charging in the add-turn popup, the turn count is 5, the cash goes down, and play resumes. After retrying from the fail popup, one heart is gone, Game.pCtl is a new object, and the turn count is back to the stage's start value.